When a chart's lighting is loaded into the editor page, the light-scheme selector picks the wrong side. A chart whose first light sits on the right shows as Soft Top Left, and one on the left shows as Soft Top Right. The selector should name the side the light is actually on.

The code that maps a chart's light model back to a LightScheme looks only at the first light source. It reads that light's Position.X and treats a negative X as Soft Top Right and anything else as Soft Top Left. That is backwards. A negative X means the light stands on the left. The comment next to the check repeats the same inverted rule, so both are wrong together. I will flip the test so that X > 0 means Soft Top Right and everything else means Soft Top Left, and I will fix the comment to match. That leaves X exactly 0 falling to Soft Top Left. Only those two schemes, or No when the chart has no light source, can come out of this path. Other schemes, apart from No, are probably set some other way and need no change here.

The existing test already expects SoftTopRight after the chart is set to that scheme. I will add a case that inserts a light with Position.X of -10 at index 0 and checks that the selector shows SoftTopLeft. The No check that follows stays as it is.